The printer behaviour flags enum still carries the ElmeNix name, while the related job flags are described in PAPrint terms. The name should match the PAPrint naming so the code reads consistently. Existing flag values and stored settings must keep working unchanged.

Right now the Printer model keeps its behaviour flags in a private field typed as ElmeNixBehaviorFlags and exposes them through the BehaviorFlags property. The doc comment on PAJobSpecialFlags says its bits line up with that enum plus TrackSpoolSubmit. The edit view model's mapping casts the form's integer to the enum so that every bit survives, including values the enum does not name. The old name is out of step with the PAPrint naming used next to it.

I am renaming the enum to PAPrintBehaviorFlags and leaving its members and values alone, so nothing about the bits changes. Adding an alias or a second enum would leave two names for one concept, so a straight rename is cleaner. That means updating the Printer field and property, the mapper cast and the PAJobSpecialFlags comment. Any other references to the old name still need a search. A test should confirm that an integer with unnamed bits still round-trips through BehaviorFlags unchanged.